The shop's promotion types have no value for member prices or package (set) prices. There is also no "no type" value for listing promotions of every kind. Other shop code refers to some existing types by shorter names. Promotions of these kinds need to be stored and queried, and the names used elsewhere need to resolve to the types that already exist.

Today ShopMarketingType starts at LimitedTimeDiscount = 1 and ends at BuySomeGoodsGetFree = 16. Zero has no name, so a default value means nothing, and a promotion list cannot say "any type" without a magic number. I add None = 0 with that meaning, and add ShopMembership = 17 (its levels come from the config's JoinLevelType) and PackagePrice = 18. Appending new numbers leaves the stored values of the existing types unchanged.

For the short names (Group, Seckill, VipPrice, Gift, Discount), I make them aliases with the same values as GroupBy, LimitSecondKill, ShopMembership, FullGift and LimitedTimeDiscount. Renaming the existing members would break every current caller; aliases keep both spellings working and store the same integers. The catch is that ToString and Enum.GetName on an aliased value can return either name, so any string serialization of this enum still needs a look. Making zero mean None also needs a check wherever code treats 0 as "missing". Tests should pin None to 0, ShopMembership to 17 and PackagePrice to 18, each alias equal to its target, and the old values unchanged.